The fill-percentage readout and some screen text depend on FlyDelay, which looks like a timing setting. Because of this, the "Заполнено" percentage and the level-complete check against MaxPercent are only right while FlyDelay happens to equal 100. The game-over/level message and the end-game "Я наелся!" caption also shift whenever it changes. Retuning the speed should not change the percentage or move any text.

Right now LevelPercent is RegionPercent multiplied by FlyDelay and divided by the count of inner cells, (CellsHeight - 2) * (CellsWidth - 2). The intent is clearly a percentage, so the multiplier should be a fixed 100. The same field sets two positions. The status message is drawn at Width / 2 - FlyDelay horizontally. The "Я наелся!" caption on the EndGame.png screen is drawn at y = FlyDelay. I can't tell from these lines whether FlyDelay currently equals 100, but the name suggests it controls how fast the flying pieces move. Probably someone reused it because it held 100 at the time. Any tuning of the delay then quietly breaks LevelComplete, since LevelPercent >= MaxPercent would trip too early or too late.

I'll replace all three uses with the literal 100. I'm not adding a named constant because the layout offsets and the percentage factor are different things, and one shared name would just repeat the coupling. FlyDelay itself stays as it is, and so do its other uses, which still need a look to confirm they really are timing. The integer division stays too, so the percentage still truncates. A test should set FlyDelay to something other than 100 and check two things. For a known RegionPercent and grid size, LevelPercent and the point where LevelComplete is reached must stay the same. The text coordinates must not move.